The cargo-setting dialogs, district editing among them, still declare their window style through the old Htmlayout flags (HOSTING, master, CLOSE). Other windows now use Win32-named style values instead. This dialog should follow the same convention, so its style and imports are consistent with the rest and it keeps building.

Right now DistrictEditWindow's Window attribute combines Htmlayout.Style.HOSTING, Htmlayout.Style.master and Htmlayout.Style.CLOSE. The file also imports Htmlayout.HTMLayout and LorreZo.Control.Query. Elsewhere the style constants are moving to Win32-style names: Style.WS_SYSMENU, Style.WS_POPUPWINDOW, Style.WS_CAPTION and Style.WS_MINIMIZEBOX. The other cargo dialogs all switch to plain Style.WS_SYSMENU, so I'll do the same here rather than invent a different combination. I'm keeping View, Title, Width 380 and Height 250 unchanged.

With Htmlayout already imported, the short name Style should resolve. I'm dropping the Htmlayout.HTMLayout and Query usings, which the sibling files also shed. I should still check that nothing else in this class needs those namespaces. A quick check afterwards should confirm the dialog builds and opens with a system menu and close button at the same size. I'll also note whether centering or hosting behaviour changes now that the HOSTING and master flags are gone.